Some organization link entities store the access level as a bare int. Building a link also means setting OrganizationID, the target id, access level and GrantedBy by hand each time. The access level should be a typed value, and there should be one clear way to create a properly filled link that a given operator grants to an organization.

OrganizationAlarmZone currently has AccessLevel as an int, alongside AlarmZone, GrantedBy and the id properties, plus a Clone that calls CloneEntity. Callers that need a new link use an object initializer and pick whatever int they like for the level. Nothing ties the number to a meaning, and nothing ensures every required id is set. I'll switch the property to the AccessLevel type. I'll add a static factory that takes organizationId, alarmZoneId, accessLevel and grantedBy and returns a populated entity.

I'm choosing a static factory over a constructor so the parameterless construction that Clone and the mapping layer probably rely on keeps working. The same pattern goes onto the other organization link classes so they stay consistent. Some of those classes also need their missing OrganizationID or target-id properties. Code that assigns or compares AccessLevel as an int will stop compiling, and persistence mapping of the column probably needs a look. A test should check that CreateNew sets all four fields exactly as passed.